The plotting code in the PicPlotter namespace carries some small clutter. adjustSize refers to the border constant through a fully qualified name even though it sits in the same class. A black axis pen is created and disposed in one of the drawing methods but never used to draw anything. The max and min helpers name their parameter "arrray", a typo. I want this tidied up so the file reads cleanly, with no change to the plots it produces.

Right now adjustSize computes the larger of the requested size and 2 * PicPlotter.Plotter.BORDER + PPD * num. The qualification is unnecessary because the method is probably inside Plotter, and PPD next to it is already used without qualification. Using plain BORDER resolves to the same constant, so the result stays the same. In the drawing method, axisPen is built as a one-pixel black Pen and later disposed next to painter, lines, font and brush. It is never passed to any draw call, so it only allocates a GDI object for nothing. I'm deleting both its construction and its Dispose call. If I removed only one of them, the code would either fail to compile or keep a pen that is never disposed. Before deleting it I should search the whole method for any other use of axisPen, and the compiler will flag one if I miss it.

The min and max helpers are private and take a single positional argument, so renaming "arrray" to "array" cannot affect any caller. Every use inside each body has to be renamed, including the GetLength call, the seed element and the ternary in the loop. Their behaviour stays as it is: 0 for an empty array, and the loop still starts at i = 0. No test should see any difference. At most, existing output images or adjustSize results should compare identical before and after.